Arena opponents come back from the server with their hero and their team, but only the opponent's rank, world id and a bare player object reach the client. We need each opponent's hero and arena team built as real roles from the role table, with their skills. Then the PK list and the arena fight can show and use them.

Today CB_pk_man_list deserializes the "pk" array straight into a List of pkPlayer with JsonMapper. That fills rank and world_uuid. The nested player comes out as a plain object, with no prop looked up from the role table, no skills, and no team at all. A PK battle needs a real opponent team to place against ours. So I parse each entry by hand. The hero comes from helpFunction.createRole_and_createSkills using roleId and lvl, and the server's NickName is then written over the table name that createRole sets. Each member in "team" becomes another role, built from its id and lvl, and goes into pkPlayer's new list_team. That list starts out as an empty list, so adding to it is fine.

Automatic mapping can't look anything up in roleDataDB, so reflection-based deserialization is the wrong tool here. Edge cases: createRole_and_createSkills reads role.prop.skills with no null check, so a roleId missing from the role table would probably throw. An empty team just leaves list_team empty. A test should feed a sample "pk" payload and check rank, world_uuid, the hero's name and skills, and the team's count and levels.